The red team enemy's attack recoil has its 1.3-second duration hard-coded, separately from the attack length the visual already exposes. If the attack duration is tuned, the recoil drifts out of step with the attack. The recoil should always follow the configured attack length.

BurstRecoil in RedTeamVisual gives a half-sine push-back. It is active only while _attack is below 1.3, and it divides _attack by the same 1.3 to get its phase. AttackSeconds already exists on the enemy visuals; ThreatIntelVisual, for example, uses it to decide ReactionActive. Because the recoil ignores it, a different AttackSeconds would cut the recoil short or leave it running past the end of the attack. Using AttackSeconds for both the cutoff and the divisor keeps the sine's start and end tied to the real attack window. The clamp to 0–1 stays as it is. I'm applying the same change to ThreatIntelVisual and NetworkSegmentationVisual so the visuals stay consistent. If AttackSeconds still comes out at 1.3 for this class, nothing changes on screen. I still need to confirm that.

The doc comment says the peak comes at 0.65 s. That only holds at 1.3 s, so it should say the peak falls at half of AttackSeconds. A zero AttackSeconds would not break the division, because with zero the strict less-than check never passes and the expression returns 0 first. A test should pin three things: recoil is zero at _attack equal to AttackSeconds, it peaks at 0.24 × RecoilPixels at the midpoint, and both hold for an attack length other than 1.3.